The math app's headless harness cannot show the launch splash screen, so nothing checks that the logo appears over the loading page at launch and then gives way to the main menu. It should be possible to start with `--splash` and observe that. There is also no test that changing a setting mid-game on the balloons page restarts the score and empties the progress bar. Counting flowers are now told apart by name, so the existing counting test must tap a specific flower to hear its number.

The counting test now taps a bare "Flower" and expects the spoken number to equal the flower count. Once the flower prefab gets a place-based name with the "Flower" prefix, that name probably no longer matches any single object. So I tap "Flower" plus `scene.Counting.Items.Count`, which is presumably the last flower. I keep asserting that "Sound: en_" plus the count is logged, because that flower should announce the total.

For the splash test I start with "--splash". While the splash is up, I check that a `SplashScreenPage` exists and that `EntryPointBase.Loading` is still active. After "wait 3" the splash page should be gone, the loading page inactive, and `Page` the same object as `scene.Menu`. The three seconds line up with the `ShowSeconds` the harness gives the splash prefab. This only works because the harness's settle loop stops waiting on the loading page while a splash screen base sits over it. Otherwise `Start` would spin through its frames until the splash had already finished, and the first two assertions could never see it. I bring in the NGUI SplashScreen namespace for `SplashScreenPage`.

For balloons I play Largest, wait 3 seconds, and win two rounds by tapping the balloon with the highest `Label` value. Then I check the screen for "star x3". Next I hold Settings, pick 4, tap DoneButton and wait 1. The screen should then show "star_empty x5", which pins down that a settings change resets the reward progress instead of carrying it over.